Deleting an impairment record on the Impairment view breaks in two ways. Clicking the toolbar Delete button with no row selected in the grid throws an error. Deleting a row whose Remarks contain an apostrophe also fails. Delete should ignore the click when nothing is selected, and should work for any remark text.

Today RadToolBar1_ButtonClick checks only that CommandName is "D" and then reads dgData.SelectedItems[0]. With an empty selection that index access throws, and the user gets an error page instead of nothing happening. The simplest fix is to add a SelectedItems.Count > 0 test to the same condition, so Delete without a selection quietly does nothing. I could show a message instead, but the page has no obvious place for one, so a silent no-op is enough for now.

The "typename" entry is built by wrapping the write-off date (Cells[4]) and the remarks (Cells[5]) in single quotes. A remark with an apostrophe therefore ends the literal early, and whatever consumes "typename" downstream probably fails. I'll double each single quote in the remarks text. I leave the date cell alone because a date should never contain a quote. One thing still needs a look: whether the grid cell text is HTML-encoded, which would turn an apostrophe into an entity before my replacement runs. A test should cover Delete with no selection, and a remark containing an apostrophe.